Clearing the decimal separator field in the Options dialog and pressing OK stores an empty separator, so solved results lose their decimal mark. An empty entry should leave the separator already in force, as an unparsable font size does. The CSV separator has the same problem.

Today the OK handler of FrmOptions copies EdtDecimalSeparator.Text into m_tOptions.m_sDecimalSeparator without checking it. EdtCSVSeparator.Text goes into m_sCSVSeparator the same way. An empty field therefore wipes the setting. That setting probably then reaches the formatter and the ini file as nothing. The font size fields already behave better: a size that does not parse leaves m_fEditorFontSize untouched. So I guard both separators the same way and assign only when the text is not empty. I do this instead of restoring a hard-coded default, because the user's earlier choice is the more sensible thing to fall back on.

The edge case is exactly "", and that is the only case I guard. I do not treat whitespace-only text as empty. The options layout is also being reworked, with the edit fields moving right, but that has no effect on behaviour. The test already sets the separator to ",". It should then clear the field, press OK and solve again, and the result should still end in "<=> x = 1,5". The ini file should still contain "DecimalSeparator=,".